The sales filter's hash key is wrong: each active filter overwrites the hash, so only the last non-default filter decides it. Different filter combinations can end up with the same key and be mixed up. Every non-default filter should count toward the key.

Right now the hash method starts at zero and, for each condition that applies, assigns a fresh single-value hash. This covers SaleTypeID and SaleStateID when they are non-zero, DatePeriod when it is not null, and EmployeeID when it differs from _defaultEmployeeID. Each assignment throws away whatever came before. A filter with a sale type and a state therefore hashes the same as one with only that state, and the existing comment already admits this. The fix is to carry the running value forward by using the HashHelper.GetHashCode overload that takes the previous hash plus the new value. The first condition can keep the single-argument form, because hash is still zero at that point.

I keep the conditional structure instead of always hashing every field. That way default values still add nothing, and a reset filter keeps hashing to zero. I need to confirm that the two-argument overload exists for int and for DatePeriod's type. A test should show that combinations differing only in an earlier field now produce different keys, and that an all-default filter still gives zero.